When the header toggle moves a bus to X2, the move itself must not solo anything, and this holds even when auto-AFL is on. The test for the header arm toggle does not pin this down today, so a change that quietly sends a solo while the toggle moves goes unnoticed.

Right now the test taps Ch3 and expects the unit to answer with "meter group 0A". It then checks that ArmToggle is no longer seen. It never taps Ch4, which moves the header to X2, and it never asserts that no solo is sent along the way. I want to take a UnitMark before the tap and then tap Ch4. After that, wait until ArmToggle's text reads "X2". Then assert that WaitForUnit finds no "unit: solo" after the mark within 2. A negative wait proves less than a positive one, but I can't do better here, and since the wait only looks after the mark, an earlier solo can't cause a false failure.

After that check I tap Ch4 a second time and expect "meter group 0A". That replaces the old Ch3 tap and closes the toggle, and the assertion that ArmToggle is gone stays as it is. The auto-AFL wording in my comment assumes the app has that setting on in this test's setup. I still need to check that. If the toggle does solo today, the app code has to change too.